Scripted input runs in tests cannot answer uGUI survey pages. A "type" action does not reach a uGUI InputField, and there is no way to flip a named Toggle. The level select's GAD-7 questionnaire and feedback survey need both: picking answers by their toggle name and filling in an e-mail field.

Right now the Player's input dispatch sends "type" only to Engine.Type. I can't say here what that reaches. The survey code reads its e-mail from a uGUI InputField, so the typed text probably never lands there. There is also no action for toggles. Each survey page offers its answers as Toggles named after the answer text, for example "Several days" or "Not at all". I'll add a "toggle" action that finds the interactable Toggle with that exact name and flips isOn, the way a click would. If none matches, it logs an error rather than passing silently. Keeping the lookup by name and by interactable matters because every page is built the same way and inactive pages may still hold toggles with the same names.

For "type" I'll keep the existing Engine.Type call and also set the text of the first interactable InputField, if any. This assumes only one such field is live at a time. FindObjectsOfType probably skips inactive objects, but I still need to check that. Tests should pin down scored answers chosen through toggles, and an e-mail entered through "type".